Tidy two small spots in the JNIOR client code that trigger compiler and analyzer noise. In the connect routine a wait-handle local is assigned and never read. In the external-device parsing an array size is cast to int needlessly. Behaviour should stay identical.

In the connect path, after BeginConnect, the code stores asyncResult.AsyncWaitHandle in a local named asyncWaitHandle. The very next line reads asyncResult.AsyncWaitHandle again for the 15-second WaitOne, so the local is never used. I am deleting it rather than switching the WaitOne call to use it. Either would work, but deleting keeps the code shorter and leaves the timeout check as it is. Reading the property twice returns the same handle, so nothing changes at runtime.

In the external-device parsing, totalCount is an Int16 read with NetworkToHostOrder. An array size accepts a short directly, so the explicit (int) cast is redundant. A negative count fails the same way with or without the cast, and the loop bound is unchanged. No other code needs to change. The only check is that the build stays clean and the connect and device-list paths behave as before. No new test is warranted.